Screens need the entries of one kind from the data dictionary, such as the business statuses that label the business list's category pane. Right now there is no way to ask the dictionary for one kind of entry. Each kind should come back as its own table. A kind the dictionary files don't contain should give an empty result instead of an error, so the screens still open.

The class already has a static DataSet `ds` and a `locker`, but nothing fills them. I plan to create the DataSet once under the lock. I then fill it by calling ReadXml on `dataDictionaryPath` and `areaDataPath`, skipping any file that doesn't exist. That way each kind of entry becomes a table with Code and Name columns. The `Tables.Count > 0` guard stops a second instance from reading the files again and duplicating rows. A static `GetItems(category)` does `new DataDictionary()` to make sure loading has run. I still need to check that the constructor actually calls `CreateDataDictionary` and `InitDataDictionary`.

`GetItems` returns `table.Copy()` rather than the shared table. The business form clones the result, adds a "全部业务" row, and binds it, and callers should not be able to change the cached data. When a kind is missing, I return an empty table with only a Name column. The business form checks `Columns.Contains("Code")` before it filters, so the missing Code column is fine. Tests should cover three things: an unknown category gives an empty table with Name; repeated calls don't duplicate rows; and changing a returned table leaves later results unchanged.